Recorded scripts sometimes come out wrong or won't run. Numbers such as face UV parameters, selection point parameters and axis directions are written in a format that does not always read back as valid script, unlike lengths, which already come out right. Strings that end in a backslash or contain a double quote produce broken literals. Datum lines and points on occurrences get the wrong accessor syntax. Grouped selection points lose context during grouping, and selections of a connected group sometimes fall back to the wrong form. Recorded scripts should replay faithfully.

Several separate places in this script generator write bad output, so I'll fix them together. The most widespread problem is number formatting. Lengths already go through GenerateCodeForLength. But the face UV parameters in the merge strings are concatenated straight from surface.Param.U and V. The per-point values in SelectionPoint.Create use p.ToString() on a nullable double. The axis direction components are handed to string.Format as raw doubles. All of these follow the default ToString behaviour, which can depend on culture (a comma decimal separator breaks the argument list) and on default precision. I'll route each one through GenerateCodeForDouble so every double in a generated script is formatted the same way. For the nullable case I keep the "None" branch and format p.Value, not p itself.

Quote currently emits r"..." with the text pasted in unchanged. A Python raw string cannot contain an unescaped double quote and cannot end in a single backslash, so paths like "C:\dir\" or names containing quotes produce scripts that fail to parse. A plain quoted literal, escaping backslashes first and then double quotes, handles both. The order matters: escaping quotes first would double the backslashes just added. Any caller that relied on raw-string behaviour still gets the same runtime string, because the escaping reverses exactly on parse.

The datum accessor helpers test dLine.Parent is DatumLineOcc and dPoint.Parent is DatumPointOcc. The parent of a datum line is whatever owns it, not a datum line occurrence, so that test is probably almost never true. Occurrences then get the property form .DatumLines[i] instead of the method form .DatumLines()[i]. Testing the object itself matches what the branch is clearly meant to decide.

In GroupSelectionPoints, when a point joins an existing group, the recursion passes null for the current-group argument while the other paths carry current forward. That drops the grouping context for the rest of the walk. Passing current keeps it consistent.

The connection search in the group-selection path detects "no match" with index >= connections.Count after the loop. Index is incremented once per connection but does not start at zero here, so whether a full pass without a match reaches Count depends on its starting value. The test is fragile and can send the wrong case down the selection path that assumes a match. I'll record an explicit matched flag when the loop breaks and test that instead, while still incrementing index, because later code probably uses it to address the matching connection. The comment also describes con ^ group as a symmetric difference. The condition only makes sense if ^ is intersection on this Set type: a connection of the group's size whose overlap with the group has that size is exactly the group. I'll reword the comment to say so, but I should confirm the operator's meaning on Set before relying on that wording.

Tests should pin down a few outputs. Doubles in UV, point-parameter and axis output should be identical under a comma-decimal culture. Quote should round-trip a string with a trailing backslash and an embedded quote. An occurrence's datum line and datum point should produce the parenthesised accessor. A group with no matching connection should fall back to the plain target selection, and a group that matches only the last connection should not.